The tutorial tests register the default enemy prefab in a state that probably leaves spawned enemies inactive, so they do not behave as in a scene. When the "no exception" checks fail, nothing shows which log line caused it. Both should be fixed.

The setup builds the enemy prefab, attaches CharacterAnimator and StateManager, and registers it as "Character Prefabs/Enemy Prefabs/Enemy Default". The prefab is probably kept inactive while its fields are wired, so OnEnable does not run early. If so, it is still inactive when registered, and every enemy that EnemyManager instantiates from it would copy that inactive state and skip its lifecycle. I will activate the prefab right after registering it. I would rather do that than touch EnemyManager, because the spawn path should work as it does in a scene. The fields are already set by then.

The two tests that end with Assert.DoesNotContain on "Exception" only report a boolean when they fail. Before each of those asserts I will write EngineHost.log to the console with a "DBG" prefix, so a failure shows the actual exception text. This is temporary debugging output. The assertions themselves, including the count of 10 enemies, stay the same.